When a search uses a single-value operator, the hidden second criterion box still keeps its old text and the account search parses it. A stale, invalid value there can break or skew a search the user never asked to bound. Only a range should read it.

Today, picking an operator other than "compris_entre" hides Txt_Critere_2 but leaves its text in place. The account search in this form then parses it with Int64.Parse whenever it is non-empty. Leftover text from an earlier range search therefore either fails the parse or silently sets Critere_2 for a comparison that never uses it. The simplest fix would be to clear the box on hide, but then switching back to a range would lose what the user typed. So I gate the parse on Operateur_Comparaison being "compris_entre", the same guard the sibling search forms get for their long, int, DateTime and double checks. The amount search in this file still checks the box, and its comment stays as it is.

I also update the comment in the selection handler so it says the account search reads the box only for a range. A test should fill the hidden box with non-numeric text, choose a single-value operator, and confirm the account search runs with Critere_2 left alone. It should also confirm that a real range still parses both bounds.